The week header on the home page shows month abbreviations in the server's current culture, not in German. The rest of the page, including the day cards and the "KW" label, is German, so the mix looks inconsistent. The week range should show German month names, for example "Dez.", whatever the machine's locale is.

Right now _weekLabel is built with an interpolated string that formats _monday and sunday with the format strings "dd. MMM" and "dd. MMM yyyy". Interpolation uses the current culture. On a machine or test host that isn't set to German, the months come out as "Dec" and similar, even though _deCulture is already used for GetWeekOfYear. The fix is to format both dates explicitly with _deCulture through ToString(format, _deCulture). I could change CurrentCulture globally or wrap the interpolation in a FormattableString with an explicit provider. Passing the provider per call is local and matches the way _deCulture is already passed around, and it doesn't touch any other formatting.

The week number calculation stays as it is. The week test already navigates to the Christmas week, which it checks by the Christmas holiday names. It should also assert that the label contains "Dez.", the German abbreviation with its trailing period, so the check fails under an English current culture. That makes the test pin the culture rather than pass by accident on a German machine.